The closure types that run rules on a task's folders have misleading names. ApplyRulesState sounds like a state holder, and SingleFilePopupStarter suggests one file with a popup. In fact both handle folders, with no timing and no progress window. Rename them so that readers stop misreading the folder walk.

When a task is applied, the walk calls iterCtsRecursively with two starters. Folders go through SingleFilePopupStarter, which builds an ApplyRulesState. Files go through FileRulesWithTimingStarter, which shows the progress window once the task has run 1.3 s. The doc comment already says the folder starter never checks elapsed time or shows the progress window. So "SingleFilePopup" says the opposite of what the type does, and "State" hides that ApplyRulesState is the deferred run itself. I'll rename them FolderRulesRun and FolderRulesStarter and keep FileRulesWithTimingStarter as it is, because it already describes the file side.

The class is partial, so the rename has to land in every part: the field declarations here, the constructor, and the starter's construction site in the walk. I also need to reword the summary comments so they say "folder" instead of "path". Both types are internal generics. Any other references probably still need a project-wide search. Behaviour should not change, so the existing walk tests should pass unchanged, and the build is the main check.